When a user switches tabs on this form, the search field dropdown keeps showing the field list from the previous tab. Searches read the selected index of that list, so a search on the new tab can query the wrong column. The search fields should always match the tab in view.

Today tabControl2_SelectedIndexChanged refreshes the selected tab's grid and applies the user's permissions to that tab's buttons. Permissions only ever disable buttons, so a button that is turned off stays off for the life of the form. The handler never touches the search combo. Whatever initialize_cmbSearch built earlier, probably when the form loaded, stays in place after a tab switch. Because the search code works from the combo's index, a stale list means the index points at a field that belongs to another tab.

The simplest fix is to call initialize_cmbSearch at the end of the handler's try block, after the grid refresh and the permission checks, so any failure still goes to the existing catch. I am not changing the permission logic. I need to check that initialize_cmbSearch branches on the current tab and clears the combo before refilling it. Otherwise entries would pile up on every switch. A test should switch tabs and confirm that the combo's items belong to the new tab and that a search on that tab uses the intended column.